In the tutorial step's CheckFinishCondition, the local flag is called `result`, which says nothing about what it tracks. That makes the finish logic harder to read than it should be. Rename it so the condition reads clearly, with the step's finish behavior left exactly as it is.

CheckFinishCondition loops over powerDragCables. It sets a flag when any item reports IsConnectedToPlayer. It returns true early if the local player's SelectedDragableObject is the same game object as one of the items. After the loop it returns `cable == null || result`. The name `result` suggests the final return value, but it is only one input to that value. It really means "at least one cable is connected to the player". Calling it anyConnected makes the final expression self-explanatory.

This is a pure rename of a local variable, so there is no behavior to change and nothing outside the method is touched. I leave the early return and the `cable == null` check alone, even though the loop keeps scanning after the flag is set. Restructuring that would go beyond a readability fix. An existing test of the step's completion, if one exists, should pass unchanged.